The field that holds the handler for the DDR delay slider's ValueChanged event is named textSliderValueChangedEventArgs. That name reads like an event-args object, not a delegate, and it says nothing about which slider it serves. Nearby, the parsed saved delay is held in a local misspelled as valueAsDdouble. Both names mislead anyone reading the column-config code. They should be renamed so the code says what it holds, with no change in behaviour.

Right now a single private EventHandler<TextSliderValueChangedEventArgs> field holds the lambda for the DDR delay slider. It is created once, the first time it is null. The same delegate is then removed from and added back to TheConfigPanel.DDRDelaySlider.ValueChanged, which keeps copies from stacking. The remove only works because the field keeps the same delegate instance, so I keep the field and only rename it, to ddrDelaySliderHandler. Turning it into a local, or creating a new lambda on each opening, would look tidier, but then the -= would match nothing and handlers would pile up. The existing comment already says the handler captures the player list from its first creation. That behaviour stays as it is, and the comment stays valid.

The other rename is the local valueAsDdouble, which becomes valueAsDouble. It is used in the TryParse call, in the compare against DDRVideoDelay, and in the assignment, and all three have to change together. The field is declared in another file of this partial/related class, so I rename the declaration there too. A search for the old name should come back empty, or the build breaks. A test would check two things. First, opening the panel more than once leaves exactly one ValueChanged handler attached. Second, a saved "DdrVideoDelay" value that parses as a number and differs from the current value is still applied.